The pyramid levels of the Pyramid function (and with it the pyramid a 2D registration builds first) are laid out and tiled as complex pixels. The pyramid primitives write plain float data into these levels, so the type of each level does not match its contents. Every level, 2D or 3D, for colour and for grey input, should come out as single-channel float. The default Gaussian pyramid of a flat plane should then give levels that are written everywhere and stay flat. The output is consumed downstream, so this matters.

Right now the pixel type for the pyramid layout is picked through refImage.PixelType.GetIsColor(), but both branches give Gray64ComplexFloat. The comment above it speaks of Complex64f for colour and Complex32f otherwise, which the code never did. Execute2d and Execute3d size their tiles and blocks as Gray64ComplexFloat too, before the empty-input check. The primitives filling these levels produce Gray32Float, so the document's levels claim a complex type that their data does not have.

I'll switch all three places to Gray32Float: the pixType handed to InitializePyramidImage2d (and probably the 3D initializer in the else branch), the output2d.Initialize in Execute2d, and the output3d.Initialize with Image3dBorder.Empty in Execute3d. These have to agree, because a tile of one type written into a level laid out as another is the same mismatch all over again. I'm keeping the colour ternary as it is, with Gray32Float in both arms, so there is still a place for a colour-specific type later. I'm rewriting the comment so it says what happens. The empty-input paths still initialize before the early return, so they now yield zero-filled float tiles of full size.

Whatever reads these levels afterwards, such as the registration's Hessian step, still needs a check that it expects float and not complex data. A test should build a 64×64 plane of 500 in Gray32Float and run Pyramid with Levels = 3 and CenterTiles off. It should then assert that 32- and 16-wide levels exist, that the 32-wide level is Gray32Float, and that it is positive and flat to within 0.1%.